The frame-skip flag on Game is spelled `isNotDrow`, which is a misspelling of "Draw". It sits next to the correctly named `isNotDraw_MainScene`, `isNotDraw_JointScene` and `isNotClear`. This makes it easy to mistype or miss when searching. Rename it to `isNotDraw` everywhere it is read or written, with no change in behaviour.

Right now `Tick` clears `Game.Instance.isNotDrow` at the start of every frame. When `sGameFps` is at or below `CUTFRAME_TIME`, it checks `isNotDraw_MainScene` to decide whether this frame updates. If `updateCheck` stays false, input is skipped and the flag is set to true so the frame is treated as not drawn. The only problem is the name. The sibling flags all use "Draw", so this one reads as a typo. Anyone grepping for `isNotDraw` misses it, and anyone writing it from memory gets a compile error.

I'm renaming the field on the Game class to `isNotDraw` and updating both uses in `Tick`, plus the doc comment that mentions it. I'm not adding an alias or a property for the old name. It is a plain public field, and keeping two names would bring back the confusion. Every other reader or writer of `isNotDrow`, probably in the draw path, has to be renamed too. The build will catch any I miss. A test only needs to confirm that the flag is false on frames that update and true on skipped frames, exactly as before.